In MainStageManager, the local variable holding a bowling pin's owner slot is called myInd. It actually holds the index of the pin's PhotonView owner in playerDataList, not the local player's index. That misleads anyone reading or changing the pin-assignment code, so the name should say what it holds.

In this block, the code takes ownerId from each found pin's PhotonView. It scans Scene_RoomMatch.playerDataList for the entry with that id, stores that position, and falls back to 0 if there is no match. It then switches on that index to pick which dummyPinList_N the pin goes into. Because the variable is called myInd, it reads as if the code routes pins by the local player's slot. It really routes by the owner's slot, which is easy to confuse when working on networked ownership. Renaming it to ownerInd matches ownerId and the existing fallback comment.

This is a pure rename, so behaviour stays the same: the break on the first match, the fallback to slot 0, and the cases of the switch. I need to update the declaration, the assignment in the loop and the switch expression together, and check that no other name in that scope collides with ownerInd. No new test is needed. The existing pin-distribution behaviour just has to keep working.